Some key types in this file break the hash contract. `RegionDescriptor` and `ByteArrayValue` hash their arrays by reference, so two keys that compare equal can hash differently and are missed in dictionaries and sets. `SegmentCursor` is also wrong in lookup-by-key mode: it stores the value found in `lookup` as the current index. It should keep the requested index and expose the looked-up value as the current byte.

`ByteArrayValue.GetHashCode` passes `GetData()` to `HashCode.Combine`, which hashes the array reference. `Equals` compares the contents, so equal keys built from separate buffers can hash differently. I feed the bytes into a `HashCode` with `AddBytes` after `amcu()`, so the hash follows content just as `Equals` does.

`RegionDescriptor` has the same reference-hash problem with `GetChildren()`. Here I combine only the array's `Length`. That keeps the hash consistent with content equality without hashing each child, which is probably costly and may recurse into nested descriptors. Equal keys still collide properly, and the weaker spread is acceptable. Related key types in other files instead hash each element. A test should build two equal keys from distinct but identical arrays and assert that their hash codes match.

In `SegmentCursor`, the lookup-by-key branch assigns `this.lookup[index]` to `currentIndex`. That puts a looked-up value where the requested position belongs, and the current byte stays at the 0 set during reset. I now pass the looked-up value to `SetCurrentByte` and keep `currentIndex = index`. A missing key still throws `KeyNotFoundException`. The reset comment claims only mode 3 updates the current byte, which is no longer true, so I trim it. A test should pin down both values after a keyed move: the current index equals the requested index, and the current byte equals the mapped value.